The narcotic (毒麻) tab on the western medicine prescription screen has no test coverage. We want a test showing that this tab selects the narcotic pharmacy and that typing a narcotic drug's code finds the drug stocked there. This guards against regressions in controlled-drug prescribing.

The test class already builds western medicine screens through NewWesternScreen with a host Form and a drug-class argument. It enters drugs with TypeDrug against dgvXcy. The narcotic tab has drug class "3", and it probably loads its own pharmacy list into cmbLyyf_dm. Nothing checks that the list lands on the right pharmacy or that code lookup searches that pharmacy's stock. A break in the class-to-pharmacy mapping would therefore go unnoticed.

I'll follow the pattern of the nearby tests. The test builds the screen with class "3" and calls Bind2 with an empty ArrayList to start from a blank prescription. It then types "YSMFP". It asserts that the selected pharmacy value is 201 and that the first row's YPMC00 cell reads 盐酸吗啡片. Those values probably depend on the shared test fixture data, so I need to confirm that pharmacy 201 is class 3 there and that it stocks that drug under that code. Converting SelectedValue with Convert.ToInt32 avoids boxing-type mismatches. I put the test in a using block so the Form is disposed.